The swat (N) and clap (M) handlers in move1 are hard to read because of their abbreviated local names: mosqtoTMP, mosq, lizardTMP, li, cockrTMP and co. The cockroach branch also stores one random coordinate in a throwaway variable, while the lizard and mosquito branches do it inline. Anyone changing how creatures get relocated has to decode these names first. I'd like the handlers to read clearly and consistently. Behaviour must stay exactly the same: the same tags are searched, the same 2-unit radius applies, and creatures land in the same target ranges and heights.

Right now, holding N finds every object tagged "mosquito" and moves each one closer than 2.0f to this object to a random x in Random.Range(dR, dL), height 1.5f, and random z in Random.Range(dB, dH). Then it fires the "Kapa" trigger. Holding M fires "Clapping", logs a message, and moves nearby "lizard" and "cockroach" objects to the same random x/z ranges at height 100. The logic is fine. The problem is readability: the arrays are named mosqtoTMP, lizardTMP and cockrTMP, the loop variables are mosq, li and co, and the cockroach loop alone computes x into a local val before building the vector.

My plan is to rename each array to a plural-style name (mosquitoList, lizardList, cockroachList) and each loop variable to the creature name. I'll also inline the cockroach x coordinate so all three loops have the same shape. I considered pulling the three near-identical loops into one helper that takes a tag and a height. That would be the tidier end state, but it changes the structure more than a naming cleanup needs to. I'll keep it as a pure rename so the behaviour stays easy to verify.

Inlining val needs one check. Random.Range(dR, dL) is still evaluated before Random.Range(dB, dH), because C# evaluates constructor arguments left to right. So the order of random draws does not change, and neither does the sequence of positions for a given seed. Other uses of these local names should also be checked, but they are all scoped to their if blocks, so nothing outside them can depend on the old names. Alongside this, move2 has a similar cleanup to make: its fixed lizard drop point is written with (float) casts, and I want to change that to plain float literals so both scripts use the same style.

No behaviour changes, so a test should pin down what already happens. With a fixed seed, mosquitoes within 2 units end up at y 1.5 and lizards and cockroaches within 2 units at y 100, with x and z inside the given ranges. Creatures at 2 units or more must stay where they are.